The licence window and the startup check still use the old licence state names. Those names no longer match the reworked set of states, so the code will not compile. The window should offer "Trial" and "Renew" under the matching new states, so users keep seeing the right buttons.

The window currently makes TrialButton visible only when status.State is LicenseState.Inactive. RefreshButton is visible when _guard.HasLicenseId() is true or the state is LicenseState.Offline, and the comment above it repeats that rule. The LicenseState values are being reworked. The startup check in Application now matches Expired, Invalid and WrongDevice in place of InvalidSignature and WrongProduct. So Inactive and Offline need their counterparts here: None for the trial case and ClockTampered for the renew case. The comment has to say ClockTampered as well, or it will mislead the next reader.

This is a straight remapping rather than new logic. The HasLicenseId condition stays the same. CloseButton's appearance and the NameText and OrderButton handling do not touch these states. I still need to search the project for any other use of the retired member names, such as LicenseGuard.Describe. A test should pin down which states show TrialButton and RefreshButton.